In the FrmMain tests, the test for the case where no server is listening saves its own AppSettings and builds its own form. It repeats the setup the shared helper already does, only with a different chat URL. That test should go through the same setup path as the others, so future changes to test settings happen in one place.

Right now NewForm(apiKey) saves AppSettings with the given key, "test-model", and Fixture.Url as OpenAIChatUrl, then returns a new FrmMain. NoServerListeningShowsTheFailure can't use it because it needs the chat URL to point at 127.0.0.1 port 1, where nothing listens. So it calls AppSettings.Save and new FrmMain itself, and that copy will drift if the model name or other settings in the helper change.

I'll give NewForm an optional url parameter that defaults to null and falls back to Fixture.Url. Existing callers keep the fixture URL without any edits. I'm choosing this over a second helper or an overload because the only thing that differs is the URL. The test then becomes NewForm("test-key", that URL). Its assertion stays as it is: after sending "Hello", the transcript should match "Error: .+". That still pins down that a connection failure reaches the user.